Some local variable names in this client wrapper are inconsistent and confusing. In the record-fetching method, each retry path stores the result in a differently named throwaway (o, oo, ooo). In the generic-call and program-path lookup methods, the temporary out array is called pDataOU1T, which looks like a typo and wrongly suggests it is a parameter. I want these locals renamed to follow the file's x-prefix convention for locals, so the code reads clearly. Behaviour must stay exactly the same.

In the method that calls com.AS_GetRecords, the try block and the CommunicationException and TimeoutException handlers each repeat the same call. After InicializaServer in the two retry paths, they set Params to an empty string and return the result. Each block uses its own name for the result: o, oo and ooo. The methods that call com.Generic and com.BuscarPathProgramaArreglo take a temporary Object[] named pDataOU1T through the out parameter and then copy it into pDataOUT. That name has a stray "1" in it and uses the p prefix, which elsewhere in these methods marks parameters such as pStParams and pDataOUT. Nothing is broken. The names just make the code harder to read.

Each try block and catch block in C# has its own scope, so the three result variables can all be called xRet without a clash. The distinct names were never needed. That matches the x prefix the file already uses for locals like xParams, xRetorno and xArrayPrograms. For the out temporaries, xDataOUT reads as the local counterpart of pDataOUT. I keep the temporary rather than passing pDataOUT straight to the out argument, so the structure of those methods stays the same. Before settling on xRet and xDataOUT, I still need to check that neither name is already declared in an enclosing scope of those methods. Otherwise the compiler will reject the shadowing.

Control flow, the calls made, the order of the assignment to Params and the return values all stay the same, so no behaviour changes. A clean build is the main check. Any existing tests around these wrapper methods should pass unchanged.